Reading the state of an "A" function such as "A3" fails instead of giving its value, and the last function in the list is never read from the bus. Every known function code should be readable, and an unknown code like "X9" should give "-" without an exception.

Right now getFunkNr just strips "F" from the code and relies on implicit conversion to Integer. That works for "F4" but throws for any "A" code. read also indexes arrAdress with the number before the bounds check, so an out-of-range number fails there. The check itself uses funkNr < arrFunk.Length - 1, which wrongly leaves out the last entry. Parsing the digits would not fix "A" codes, since "A3" maps to position 10 in arrFunk and not to 3.

So I will make getFunkNr return Array.IndexOf(arrFunk, funk). That gives the real position for every code and -1 for anything unknown. In read, I will move the arrAdress lookup inside the guard and loosen the bound to arrFunk.Length, then update both comments. Other callers of getFunkNr still need a look, because they may not handle -1. A test should pin down four things: "F4" reads "1" after a toggle, "A3" reads "10" after volUp, "A6" reads "0", and "X9" gives "-".